Kucoin candle downloads return the wrong interval. Asking for 1-minute bars gets 15-minute candles, 5-minute gets 30-minute, and so on. Hourly and four-hourly requests are not recognised at all. This happens on both spot and futures, so any history loaded through Kucoin is silently mislabelled. Each requested timeframe, from one minute through one week, should map to the Kucoin interval of the same length. Separately, filtering instruments by spot versus futures compares against bare strings instead of the class's own market codes, so instruments can be dropped from the lists.

ConvertSpotTimeFrame and ConvertFuturesTimeFrame translate an EnumTimeFrameDownLoad value into a Kucoin KlineInterval or FuturesKlineInterval. The Kucoin side of each list is right: OneMinute, FiveMinutes, FifteenMinutes, ThirtyMinutes, OneHour, FourHours, OneDay, OneWeek. The enum side is shifted, though. Ticks maps to OneMinute, Seconds15 to FiveMinutes, Minutes1 to FifteenMinutes, Minutes5 to ThirtyMinutes, Minutes15 to OneHour and Minutes30 to FourHours. Only Day and Week line up. So a request for Minutes1 quietly downloads 15-minute candles, and Hour1 and Hour4 fall through to whatever the end of each method does.

The cause looks like the two columns were paired by position and not by meaning. I'll pair them by duration instead: Minutes1 to OneMinute, Minutes5 to FiveMinutes, Minutes15 to FifteenMinutes, Minutes30 to ThirtyMinutes, Hour1 to OneHour, Hour4 to FourHours. Day and Week stay as they are. Ticks and Seconds15 get no mapping, because Kucoin has no candle interval that short. Mapping them to OneMinute would hand back data that claims a resolution it doesn't have. Both methods need the same fix, since they are mirror copies for spot and futures. I won't touch whatever fallback follows the Week line.

The connector's list of supported timeframes has to match. Right now it advertises Minutes1, Minutes2, Minutes4, Minutes6, Minutes8, Minutes9 and Minutes10, most of which neither converter handles. It should list exactly the eight values the converters cover, so the UI never offers a timeframe that can't be served. In the same file, _queueMessage starts out null, and the timer's Tick handler is re-added every time the start path runs, which would stack duplicate handlers. I'll initialise the queue and unsubscribe before subscribing. The socket code compares against TypeMarket.Normal, which becomes TypeMarket.Spot, in line with the market enums being defined as Spot and Futures.

IsMarketTypeMatches compares model.ClassCode with the literals "Spot" and "Futures". Its own doc comment admits these are not the SPOT and FUTURES constants used elsewhere in KucoinWrapper. Whatever assigns ClassCode on the instruments probably uses those constants, so the literal check can miss every instrument. Comparing against SPOT and FUTURES keeps the filter in step with how class codes are produced. I'd rather fix the comparison than keep a comment documenting the mismatch, so the comment goes. I still need to check that every producer of AvalibleInstrumentsModel.ClassCode for Kucoin really uses those constants. The socket class builds its own "Kucoin (Spot)" and "Kucoin (Futures)" strings, and I need to confirm how those relate.

The usings for ETS.Transaq and the Bybit request models are unused here, so I'll drop them while I'm in the file.

Tests should pin each of the eight supported timeframes to its same-length interval, for both spot and futures. Minutes1 must yield OneMinute, not FifteenMinutes, and Hour1 and Hour4 must resolve rather than fall through. Ticks and Seconds15 should no longer produce a candle interval. Another test should check that the connector's advertised timeframe list equals the set the converters accept. For IsMarketTypeMatches, a model whose ClassCode is SPOT should match MarketType.Spot and not Futures, and the reverse for FUTURES.